The doc comment on IsOverridableInterface in the text layout class claims every interface query falls through to the native object. IInspectable is probably treated differently, so the comment misleads readers about how queries are routed. It should describe the real behaviour.

The summary above IsOverridableInterface says that, with no overridable interfaces, every query falls through to the native object. As I read the method, IInspectable is singled out and handled apart from the other IIDs, so "every query" overstates it. I should confirm this against the method body before rewording. Someone checking where IInspectable is answered would be sent the wrong way. This belongs with the other comment corrections going in at the same time, such as the Printing, Canvas and CanvasControl notes and the gradient-stop hash remark, each of which says more than the code does.

The fix is to keep the sentence and name the one exception, not to list the routing in detail. Nothing else changes. Runtime behaviour is untouched, so no test is needed beyond the build still passing.